The waypoint-creation methods are hard to read and review. In the four-point layouts, variable names like tempWaypoint, tempWaypoint5, tempWaypoint11 and tempWaypoint23 say nothing about which point they build, and the same name means a different direction from one method to the next. Other methods use a bare A or an underscore-prefixed local. There are also using directives that appear unneeded. Please tidy the naming so each variable says what it is, and trim the unneeded imports. Generated waypoints must keep exactly the same positions, names, parenting, colour and size.

Every method here builds one or more GameObjects, parents each to this transform, attaches a Waypoint component, and copies the current color and waypointSize onto it. createWaypoints, createWaypointA and createWaypoints2 each place four markers around the parent's world position: one offset along +z, one along +x, one along −z and one along −x. The offsets differ per method. createWaypoints3, createWaypoints4 and createWaypointsA build a single marker at local zero with identity rotation. createWaypoints5 and createWaypoints7 loop and space markers along z by a local gap (43 and 90), for 1 and 4 iterations.

The trouble is purely in naming. The locals are numbered seemingly at random, and the numbering is not consistent. In createWaypoints, tempWaypoint is the +z marker. In createWaypointA and createWaypoints2, tempWaypoint is the +x marker and tempWaypoint0 is the +z one. A reader checking offsets has to keep re-deriving which variable is which. The single-marker methods call their object A. The loops use _gap, which reads like a field convention on a plain local. The object name strings themselves are unclear, but changing them would change what appears in the hierarchy, so I leave them alone.

My plan is to name the four-point locals by the axis direction they occupy: north for +z, east for +x, south for −z, west for −x. This applies the same way in all three methods, so the name alone tells you which offset to expect. The single-marker methods and the loop bodies don't have a direction, so they all get the plain name tempWaypoint, and _gap becomes gap. The code clearly invites pulling the repeated create-parent-add-component-copy sequence into one helper, and that would cut most of these lines. I'm deliberately not doing that here. A pure rename is trivially reviewable and can't shift behaviour, while a helper would change the structure of every method at once. That can come as its own change.

Scope is easy because every renamed variable is a method local, and the loop ones are scoped to each iteration. Reusing north/east/south/west across methods and tempWaypoint across several methods causes no conflicts. One thing I still need to check is whether the class has a field called gap. A local would compile fine and just shadow it, but it would be confusing. The comments about world-space positioning after parenting, and local values after parenting, stay next to the same statements. The order of operations does not change at all.

On the imports: the file already sits in namespace PopulationEngine, so importing that namespace is redundant. For using System, I need to confirm nothing else in the file leans on it, such as a Serializable attribute or Math, before dropping it. UnityEngine stays.

For verification, I'd like an edit-mode test that calls each create method on a fresh object and checks the result. It should check the number of children added, each child's world position relative to the parent (the exact +226/+152/−371/−40 style offsets per method), local zero and identity rotation for the single-marker methods, and the z spacing in the two loops. It should also check that every child carries a Waypoint whose color and waypointSize match the parent's values at call time, and that the child names are unchanged. If those assertions pass both before and after the rename, the change is behaviour-neutral.